The mock USB device has no tool-lock state and no result of the last bolting, so the host cannot test reading OK/NOK or writing the lock command against it. The mock needs both values, with sensible defaults, editable in the General category.

The mock device model holds general settings such as WorkAreaLightIntensity, BuzzerUsedIntensity, HmiLight and PowerBoost. The constructor sets their defaults, and they are exposed as properties under the "General" category. Nothing stores a lock state or an OK/NOK result. The command table elsewhere is getting a read for check OK/NOK (0x22, 0x95) and a write for lock tool (0x2E, 0xDA). Those handlers need backing values on this model to read and write.

I'm adding two byte properties, LockTool and CheckOkNok, next to the other General settings, so they appear in the property grid and can be changed by hand. In the constructor I default LockTool to 3, which means "Unlock Tool", and CheckOkNok to 0, which means the last bolting was OK. That way the tool starts usable and without an error. The handlers and the state-table entries, including which login states answer these commands, still need a look. A test should check that a read returns the default 0, and that after a write of LockTool a later read sees the new value.